The SpectrumType and SpectralRange enums are getting one consistent set of member names across the solution. The Centaurus device driver still tags its exported raw and absorbance spectra with the old names. It has to be brought into line so it builds against the renamed enums, and so saved files keep the same meaning for their normalization.

The device code builds metadata for exported spectra in three places. The raw-signal export (InfoShort carries an optional " NIR" suffix) sets Normalization to SpectrumType.Raw. The two absorbance exports, the initializer that also fills InfoLong from the compensation description and the later block that assigns fields on md one at a time, set SpectrumType.Abs. In the new scheme, raw detector signal is called Energy: the base-class aspect writer and the other Centaurus file move RawMeasurement and Raw to Energy. Absorbance stays as Absorbance, and Abs maps onto it.

The fix is a straight rename to the canonical member at each site, with nothing else changed. I shouldn't pick Emission for raw data, because in the conversion table Emission is a separate type that only converts to Energy. After the rename, I still need to check that the underlying enum values, or whatever gets serialized, still read back as the same type in existing files. A good test writes a raw export and an absorbance export, then reads the Normalization back and checks it is Energy and Absorbance respectively. Any other leftover old enum names in this file also need a look.